Several screen behaviours are wrong. Attribute view colours read from the property string ("...;FF0000;FFFFFF") come out transparent rather than solid red and white. Going back from the first view of the main form throws instead of staying on that view. After a distant row is selected in a list, rows shown around an earlier selection stay visible. Each should behave as a user expects: colours opaque, Back on the first view does nothing, and only rows near the selection are shown. Tests should also confirm that a number outside its declared range is not saved.

The colour problem is in how the property string is parsed. Cases 8 and 9 read the colour as hexadecimal and AND it with 0x78FFFFFF before calling Color.FromArgb. A six-digit value such as "FF0000" has no alpha byte, so the alpha stays zero and the colour is fully transparent. Masking cannot add an alpha that the string never carried. So I will OR in 0xFF000000 and treat the value as opaque RGB. A test parses "true;0;0;100;16;Tahoma;9;Regular;FF0000;FFFFFF" and compares p_colorFG and p_colorBG with Color.Red and Color.White through ToArgb, so that the alpha byte is part of the check.

SwitchToPrevView only tests p_currentView for null. Its doc comment says it throws on Controls.Add with a null view when there is no p_prevView. Guarding the call sites would leave the trap in place, so I will make the method itself return early when p_currentView.p_prevView is null and update the comment to match. To test this I need a small subclass of CCEMainForm that sets p_currentView and calls the protected method. The test sets two views and calls Back twice, expecting the first view both times. That relies on assigning p_currentView recording the previous view; I still need to check that setter does this.

In the list control, MoveItemControls makes only the range from nIndexFrom to nIndexTo visible and leaves every other row as it was. When the selection jumps far away, rows shown for the old middle stay on screen. The fix is to hide every row outside the new range first, then show the rows inside it. The test adds twenty more rows, selects index 20, and checks that the selected row is visible while Controls[1], near the earlier selection, is hidden. The database list control has related fixes in its own file: resize recentres on the selected row, and replaced row controls are disposed.

The range check for numbers is probably already correct, so its test only pins the behaviour down. Typing 9 into a STARS field limited to 1 to 5 keeps the saved value at 3. Typing 4 is saved. I will put this in the same test as the colours, since both concern the element view.